The player class is still mostly a skeleton. Line-of-sight checks, AI input, firing, consuming items, status effects, apartment counting, item requests and witness removal all throw NotImplementedException, so NPC and player behaviour crashes as soon as it reaches them. Players also cannot ride vehicles, jump, change stance or turn from input. Carried weight is never tracked. Inventory transfers ignore the other party in a trade. Offenses never expire and never record a covered face. Players should behave completely: move, fight, trade, ride and build up and lose wanted level correctly.

Right now, ShPlayer sets up its jobs and wearables and handles basic movement, and little else. CanSeeEntity, TrySetInput, ApartmentCount, StartEffect, Consume, Fire, RequestAdd, RequestRemove and RemoveWitness all throw. Initialize always picks jobs[0] and assigns stance directly, so the collider and origin never match the stance. MoveControlled reads only input.x and input.z, so turn input is dropped. TransferItem shows an inventory message and refreshes the inventory menu only when the count changed. It never mirrors the transfer onto otherEntity, never updates the equipped item, and never recomputes weight. AddCrime always passes false for the last Offense argument. UpdateWanted only counts offenses and never drops old ones.

The server-side state machine and the client controls both call into these methods, so the stubs are the real blocker. CanSeeEntity will measure from a new GetOrigin override (originT.position) and require the target to be within manager.visibleRange. It passes if a hardMask raycast hits nothing or hits the target itself. TrySetInput will clamp x and z to ±1, and only when CanMove allows it. Fire will go to curTransport if the player is riding, and to curEquipable.Use otherwise. Consume will add healthBoost capped at maxStat, and clamp each stat to 0–1. StartEffect will record an expiry time. On the server it notifies the owning client, and on the main client it starts the camera effects. A coroutine then clears the effect's active flag once it expires.

I want one SetStance method to own the stance change, rather than having callers assign the field. It will resize a BoxCollider to stance.capsuleHeight and move originT to stance.offset. Initialize, Spawn and ShDie will all call it, and ShDie will also exit any vehicle and go back to bare hands. I will recompute weight from myItems on every transfer and on inventory load, not increment it. That keeps it correct however items arrive. For trades, deltas aimed at the other party are mirrored by calling otherEntity.TransferItem with deltaType minus 2. That relies on the DeltaInv numbering, so the enum values still need a look. The main client will now refresh the inventory menu on every transfer, while the message still appears only when the count changes. AddCrime will flag the offense whenever the face slot holds something other than the null wearable, which probably marks the crime as committed masked.

There are several edge cases. The server swaps to hands when the equipped item runs out. The Ride coroutine stops on its own once the seat or curTransport changes, so ExitTransport only has to clear the rider slot, reset the vehicle's inputs and clear curTransport. SetParent always activates the new place, but it hides the old one only on the main client and only when the place really changed; whether GetParent can be null there still needs checking. Jump needs ground within a short downward ray before it adds upward velocity. RemoveWitness marks matching offenses as Killed and clears their witness. UpdateWanted will prune offenses older than AdjustedExpiration before capping the count at 5.

Other code has to supply what this relies on: spawnJobIndex, switchTime and switching, weight, effects and currentEffect, requests, stance capsuleHeight, offset and index, ShConsumable's boosts, and Offense commitTime and AdjustedExpiration. SvPlayer gains the AI states and deliveries, ClPlayer gains controls and actions, and the trade and equipment menus get their buttons.

Tests should cover these cases. Weight should equal the sum of count times item weight after adds, removes and loads. A trade transfer should change both inventories. Losing the last equipped item should switch the server player to hands. Offenses should drop out after expiry. A masked crime should be flagged. Dying in a vehicle should empty the seat. CanSeeEntity should fail beyond visibleRange or behind hardMask geometry.